Several tests open hidden top-menu pages (Swing, Tutorial, Users) by finding the TopMenuController in C# and calling its handler directly. This sidesteps the test script and its frame handling. They should go through the session's own command language, like every other step.

Right now this test calls OnClickSwingButton(true) on a TopMenuController it finds with FindObjectOfType. It does this before StartTests.Run, outside the scripted steps. Other tests do the same thing with OnClickTutorialButton inside program.Do, or with OnClickUsersButton on SceneText.Find("TopMenuUI"). So the handler runs outside the script runner. A failure there reads differently from a failed step, and the call is not ordered with the frames and clicks that follow it. The tab stays hidden, so a "click" cannot reach it. The script can send the handler name to the "TopMenuUI(Clone)" object with the argument true.

Here I make that send the first step of the same Run call, ahead of "frames 3". The same switch goes into the sibling tests through session.Execute or Run. In the Users helper the separate "frames 1" is dropped. That needs checking: the click on SearchUI/AddUser must still land once the page has opened. The test should show that the Connect click and the sensor "100%" wait still succeed after the page is opened this way.